When a message version's field "key" or its options' "relationTypeKey" is a JSON object or array instead of a string, metadata identifier validation fails with an exception rather than reporting the value as invalid. Such keys should produce the usual "not a valid identifier" error, showing the offending value, so callers get a clean validation result.

Today both checks read the key with Value<string>, either field.Value<string>("key") or options.Value<string>("relationTypeKey"), and pass the result to MetadataIdentifier.IsLooseKey. For scalar tokens that converts fine, and a missing key reads as null. But when the token is an object or array, Newtonsoft probably throws instead of converting, so validation aborts instead of adding an error. I'll look up the token first and check whether it is a JContainer. If it is, I build the message value with ToString(Formatting.None) so the error stays on one line, and I always treat it as invalid. Scalars still go through Value<string> and IsLooseKey. I'm not wrapping the call in a try/catch, because that would hide which value failed and would also catch unrelated problems.

The null handling stays the same. In the field loop, a missing key still goes to IsLooseKey. For relationTypeKey, a missing key is still accepted, since a missing token is not a JContainer. Tests should cover object and array values for both keys. They should check that no exception is thrown and that the error message holds the compact JSON, e.g. '{"a":1}' or '[1,2]'. Valid string keys and a missing relationTypeKey should still produce no errors.